In the spider boss script, the private static field holding the boss health bar object is named `Health`, with a capital letter. That breaks the camelCase convention the other private fields follow, and it reads like a type or property name. It should be renamed to follow the convention so the code is consistent and easier to read. This is part of a naming cleanup across the boss and ladder scripts. Behaviour must not change.

`SpyderBoss` keeps its UI references in private static fields: `slider`, `bossName`, `zoneAttack`, and one outlier, `Health`. `Health` is assigned by finding the object tagged "BossHealth", the same lookup that feeds `slider`. It is then used three times to walk `GetComponentsInChildren<Image>()`. Twice it disables those Images: while objects tagged "Spiders" still exist, and when hp drops to zero or the player is dead. Once it re-enables them. The only problem is the PascalCase name, which doesn't match its neighbours. `Boss1Weakspot` has the same field and a local array `Images` that should be lowercased in the same way.

Renaming to `health` is a pure identifier change. The field is private, so nothing outside the class can reference it and there are no external callers to update. I only need to catch the declaration, the assignment, and the three foreach loops. Any I miss become compile errors. I'm not merging it with `slider` or caching the Image array. Either would be a behavioural refactor that doesn't belong in a naming pass. Because the field is static and shared across instances, the rename doesn't touch that sharing. No test needs to pin anything new. A compile and a quick play-through are enough to confirm the bar still hides while spiders remain and shows again once they're gone.